When several enemy status bars are on screen and a refresh of all of them is requested, only one bar updates its texts. The others keep showing stale HP, MP and other values. Every bar alive at the moment of the request should redraw once, so the player sees correct stats for every enemy.

Right now upShowStatic sets a single static bool, upShow_on. Each EnemyStatusBar's Update checks that bool, clears it, and calls upShow. Because the flag is shared, the first bar to run Update that frame takes the request and clears it. Every other bar then sees false and skips its refresh. The request works only when a single bar exists.

I'll replace the bool with a static counter, upShow_no, which upShowStatic increments. Each instance keeps its own upShow_done, and when that differs from the counter, Update syncs it and calls upShow. Each bar then takes every request exactly once, whatever order the bars update in. Several requests within one frame collapse into one refresh, which is fine. upShow_done is initialised from the counter at construction. So a bar created after a request does not also treat that earlier request as pending, and it still gets its initial texts the usual way. The header comment should say requests are counted and taken once per bar. A test should create two bars, change both enemies' HP, call upShowStatic, advance a frame, and assert that both bars show the new HP.